The slider control used in the PowerTool sub-tabs is defined locally in the SelsaRio.Forms.PowerTool.SubTabs namespace. It should instead come from the shared ZenrolioLib utility library, so that every form uses a single slider implementation and no copies drift apart.

Right now this designer file builds sliderIntValue as a SelsaRio.Forms.PowerTool.SubTabs.ZenrolioSlider, and the field is declared with the unqualified name ZenrolioSlider, which resolves inside the SubTabs namespace. I want the control to be ZenrolioLib.Utility.ZenrolioSlider. Designer files normally use fully qualified names, so I am qualifying both the construction in InitializeComponent and the private field declaration, rather than adding a using directive. A using would also leave the name resolving to the local class while it still exists, since types in the enclosing namespace are found before those imported by a using directive at the top of the file.

The other forms, such as Lamp and its code-behind, switch to ZenrolioLib.Utility through using directives. One file drops its SelsaRio.CommonCore using in the process. I still need to check whether the local SubTabs ZenrolioSlider is removed or left unused, and whether the project references ZenrolioLib. A test should confirm the control builds, loads in the designer, and that the slider still drives txtValue as it does now.